The IdentityKind and Gender enums are declared inside the file that also holds the client's personal-data type. They should have a single definition each, in a place of their own, so that no second copy can drift away from the first and the code that refers to them still builds.

This file sits in JalteTia.Assistant.Engineering and declares IdentityKind (None, Cin, OldRg) and Gender (Unknown, Male, Female) right above the type that holds the person's data from the client sheet. Other code probably needs these enums too. Leaving them here ties them to this file, and it invites a second declaration somewhere else, which would then be a duplicate or a conflict in the same namespace. I'm moving each enum into its own file in the same namespace and keeping the members, their order and the Portuguese doc comments exactly as they are.

Keeping the namespace means callers need no new using directive. Keeping the order means the default value stays None and Unknown, so any zero-initialized or serialized value still means the same thing. Here I leave only a one-line comment that points to where they now live. I still need to search the project for any other declaration of these names and delete it, so that exactly one copy of each remains. A build of the whole solution should confirm there is neither a duplicate-type error nor a missing type. A test should pin down that default(IdentityKind) is None, that default(Gender) is Unknown, and that the member names are unchanged.